When a client subscribes without naming a first expected event type and the sequence it joins is already past its first events, the event sorter does not deliver that start whole and in order. Events 2 and 3 go missing or arrive out of order relative to event 4 onward. Subscribers need every event, in sequence order, from wherever they join.

The sorter treats an event as the start of a sequence when its number is 1 or its type is in `_firstExpectedEventType`. With no first type configured, a separate later branch picks up any event above 3. That branch only traces "No event type was specified so this is now the first" and adds a `PendingNotification` for the event. It skips everything the real first-event branch does, so events 2 and 3 received earlier are probably still held and never released ahead of 4. The branch also does not start the sequencer the way a true first event does.

Instead of copying the first-event logic into that branch, I will fold the `_firstExpectedEventType == null && e.SequenceNumber > 3` condition into the first-event condition and delete the separate branch. Event 4 then starts the sequence after the held lower events. The bound stays strictly above 3, so 2 and 3 are still held. The trace text for this case becomes the generic first-event message. I still need to check that an earlier check keeps later events above 3 from restarting the sequence. A unit test should feed events 2 through 7 of one type with no first type and assert they are delivered as exactly 2, 3, 4, 5, 6, 7.